In the hash code method of the ViewModels comparer, the local holding the hash of the solution URI text is called hriUriText. That name is unclear and does not match the property it comes from or the neighbouring locals. It should be renamed for readability without changing any behaviour.

The method builds a hash from four trimmed fields: Component, ReferenceVersion, SolutionUriText, and TargetVersion when CmpTargetVersion is set (otherwise -1). It combines them with XOR, so items that are equal under Equals hash the same. Three of the locals are named plainly after their source field: htargetVersion, hcomponent and hreferenceVersion. The fourth, hriUriText, reads SolutionUriText, but the "ri" prefix is unclear and makes a reader stop to check what it holds. I will call it hSolutionUriText so it names the property it hashes.

This is a rename only. The hash inputs, the trimming, the XOR combination and the -1 fallback all stay the same. The local is used in one expression, so only that place has to change with the declaration. A test needs no new cases. The existing checks that equal items produce equal hashes should pass unchanged.